When a text-type range check has a step value that isn't a whole number (for example "1.5" or "x"), the step error is only reported if both the start and end values contain digits. For values like "ABC" it is silently skipped. A bad step should always be reported.

Right now the check calls setTextPattern on start and end first. If either vStart or vEnd comes back empty, meaning the value has no digits, it returns true right away. Only after that does it try int.TryParse on COL_DATA_STEP and call displayErrorMessage with ERROR_ZOUGEN_BAD. So the step-error message depends on whether the values have digits, which has nothing to do with whether the step itself is valid. The step is a property of the row, not of the values, so it should be validated first.

I'll move the TryParse block ahead of the two setTextPattern calls and keep its return true after reporting. The no-digits early return stays as it is. That means setTextPattern no longer runs when the step is bad, so any errors it would have added to realErrorMessage probably won't appear for those rows. That is worth a look.

The test should use values with no digits, such as "ABC" to "ABC" with step "1.5", and expect exactly the step message and no dialogs.